The VCL property converters in the designer misbehave in a few ways. Converting a property value to an instance crashes when the property type has no constructor taking an IVclContainer and an int, and fails even when it does have one because the native handle is not passed as an int. A converter called without a context keeps using an editor proxy left over from an earlier property. Typing an invalid time silently resets the value to a default DateTime. Each case should instead fall back, start fresh, or reject the bad text so the existing value is kept.

In the first branch of the conversion code, GetConstructor looks for a constructor taking IVclContainer and int, and the result goes straight to Invoke. When no such constructor exists, Constructor is null and the call throws a NullReferenceException. The second branch already checks for null before invoking, so the first branch should check too. When there is no constructor, I return fEditorProxy.GetValueText(), which at least gives the designer the text form of the value. Both Invoke calls also pass fEditorProxy.GetVCLHandle() boxed as whatever type it returns. If that type is not exactly int, reflection probably rejects it against the int parameter, because Invoke does no narrowing numeric conversion on boxed values. An explicit (int) cast at both call sites makes the argument match the signature that was looked up.

GetEditorProxy only assigns fEditorProxy when a context is given. With a null context the field keeps its old value and the method returns true whenever that value is not null, so a proxy belonging to another property or instance gets reused. I'm adding an else branch that sets it to null. A null context then reports no proxy, and the summary comment has to change to match. Callers that relied on the stale proxy will now take their no-proxy path, and those paths probably need a look.

The time converter's ConvertFrom turns unparseable text into new DateTime(), so a typo quietly overwrites the property with a default value. Throwing a FormatException lets the property grid report the error and keep the old value, and its doc comment needs to say so. Tests should check four things: a property type without the constructor returns the value text instead of crashing; a type with the constructor gets an instance built from the int handle; a null context after a valid one makes GetEditorProxy return false; and invalid time text throws FormatException while valid text still parses.